The machine-loading request reads and writes several session-state fields whose names give no hint of their meaning: a boolean `eec` and two id arrays, `eea` and `eeb`. Anyone reading this file has to trace every use to learn that one flag says whether the player's own robot is being shown, and the arrays hold the opponent's and the player's robot ids. Give these three fields names that say what they hold, so that this request and every other user of the session state can be read at a glance. Behaviour must not change at all.

In `Execute`, the request checks `SessionState2.eec`. When it is true, it looks at `eeb[0]` in the `eee` dictionary. When it is false, it looks at `eea[0]` in `eed`. Either way it falls through to `base.Execute()` if the array is null, the id is missing, or the slot's `machineModel` is null. Otherwise it answers from the cached data. The result builder sets `isOpponent = !eec`, takes `robotIDMe` from `eeb` and `robotIDOpponent` from `eea`, and builds the model from `eee` for the player. On load, the `isMe` branch makes sure `eeb` exists and stores the id in it, and the other branch does the same with `eea`. So `eec` clearly means "the player's own robot is shown", `eeb` holds the player's robot ids and `eea` holds the opponent's.

I'm naming them `ownRobotShown`, `playerRobotIds` and `opponentRobotIds`. The flag's name follows the `isOpponent = !flag` relationship. I'm considering flipping it to something like `showingOpponent` so that line reads without negation. I'm rejecting that because it would mean inverting every read and write of the field across the project, and this change is meant to be a pure rename. Keeping the same polarity means each use just swaps its token.

`eee` and `eed` are the dictionaries keyed by those ids. They could get names too, but I'm leaving them as they are for now to keep this change narrow. Their meaning is already clear from the arrays they pair with.

The field declarations on `SessionState2` have to be renamed, and so does every other file that touches these three fields. That probably includes whatever sets the flag before this request runs and anything else that reads the id arrays. I need a project-wide search for each old name so that nothing still refers to them and fails to build. If any of these fields are reached by reflection or a serialized name, a rename would break that quietly, so I need to check for string-based access before renaming.

Nothing in the logic changes. The null checks, the `[0]` indexing, the single-element array allocation and the `ContainsKey` guards all stay exactly as they are. A test should pin that down. With the flag set, the player id array filled and a model cached, `Execute` should call back without going to the base service, and the result should have `isOpponent` false and the player's robot id. With the flag clear, the same should hold for the opponent, with `isOpponent` true. When the array is null, the id is missing or the cached model is null, the request should go to the base service.